Cancelling a planned outgoing call from the daily list does nothing: no prompt appears and the call is not cancelled. Calls saved from the schedule forms carry the Scheduled status, which the daily list and the planner show as planned. Users need to be able to cancel these calls too.

CancelPlannedOutgoingCall returns early, with no prompt and no server call, unless Call.Status equals CRMActionStatusTypes.Planned. The schedule forms save a planned call as Scheduled, and the daily list and the planner treat Scheduled as "planned". So every call a user actually plans fails that guard, and the cancel action does nothing. I widen the guard to accept Planned or Scheduled. I keep Planned because calls already stored in that status should probably stay cancellable. Everything after the guard stays as it is: the confirmation dialog, and no server call unless the answer is Yes.

The same mismatch exists for meetings, so CancelPlannedMeeting needs the same guard. The planned-meeting editor moves to Scheduled, and conducted meetings move to Executed. The daily list's context menu also has to handle the OutgoingPhone contact type, or the cancel item never appears for these calls. A test should schedule a call through the form, find it in the daily list, cancel it with a Yes answer, and assert that the stored status becomes Cancelled.